In the financial edit view model for municipal budgets, the loop that fills the twelve month boxes from the selected grid cells names its pattern variable `ccb`. That name is unclear, and it gets repeated dozens of times across every `nameof` case and trend-field access. It says nothing about what the value is, so the switch is harder to read and review than it should be. Please give the variable a name that says plainly it is the grid row's `Budget` record. Behaviour must stay exactly the same: the same columns still feed the same trend fields.

The code in question walks `SelectedGridCells` and uses a type pattern to pull `cell.RowData` out as a `Budget`, skipping any cell whose row is not one. It then switches on `cell.Column.MappingName` against `nameof` of six amount properties: LaborAmt, EquipAmt, MatAmt, VchAmt, MiscAmt and BudgetAmt. Each case passes a block of twelve consecutive trend fields, stringified, into `MergeIntoMonthBoxes`. LaborAmt takes T1 to T12, EquipAmt T13 to T24, and so on in steps of twelve up to BudgetAmt with T61 to T72. The comment notes that these offsets must line up with `ApplyTrend`.

The trouble is only the name. `ccb` is an opaque abbreviation, and what it stands for is unclear. Meanwhile the object is simply the data behind a grid row, cast to `Budget`. Because the name appears in every `nameof` and in all seventy-two field reads, a reader keeps running into it, and checking the offset blocks gets harder than it needs to be. I'll rename it to `row`. That matches where it comes from (`RowData`), it's short enough to keep the long argument lists readable, and it doesn't compete with the type name.

I considered calling it `budget`. Next to the `Budget` type, the `BudgetAmt` property and the month boxes, that would read as "budget" in too many senses within one switch. I also thought about restructuring the switch into a table of column name to starting offset, since the code clearly hints at that shape. That would be a real behavioural refactor, though, touching the coupling with `ApplyTrend`, and it is more than this task asks for. I'm keeping the change to the identifier.

For correctness, `nameof(row.LaborAmt)` still evaluates to "LaborAmt" exactly as `nameof(ccb.LaborAmt)` did. `nameof` yields only the final member name, so every case label stays identical. The pattern variable is scoped to the loop body, so the new name can't collide with anything outside the method. I'll check that nothing else in this method or the loop body is already called `row`, since a clash there would fail to compile. The trend-field mapping per case must be transcribed without shifting any index, so I'll re-read each block of twelve against the original ranges. A slipped T13 or T25 would silently feed the wrong month.

Nothing outside this loop needs to change. The name is local, and `MergeIntoMonthBoxes`, the reset of the M boxes before the loop, and `ApplyTrend` are untouched. The rest of the loop body after the switch I'm leaving as it is, but I should still take a look at whether it references `ccb` anywhere too. If it does, that reference has to be renamed along with the rest or the build breaks.

As for tests, this is a pure rename, so the useful test pins down behaviour rather than the name. Selecting a cell in each of the six amount columns on a `Budget` row with distinct trend values should fill M1 to M12 with the matching twelve-field block. A cell whose row data is not a `Budget` should be skipped. If such a test already exists it should pass unchanged. If it doesn't, adding one now would also protect the offsets the comment warns about.